The test scene's menu only has social-incentive buttons for a plain web link, a native-app link, and a Facebook share. The Twitter-share and the Facebook open-page behaviours of the social reward component are never built into the scene, so tests cannot use them. Add buttons for both, so tests can check that each opens the right link and pays its crystal reward only once.

The local Social helper in the scene builder makes a button and attaches a SocialIncentive. It wires the click and sets the private fields through Set: the URL, the app URL, whether to open in the native app (only when appUrl is non-empty), m_IsFacebook, and a hard-coded m_FacebookBehaviourType of SHARE. It never sets m_IsTwitterShare. So the only Facebook path that can be built is sharing, and Twitter can't be built at all. To fix this, I'll give the helper two more parameters: a twitter flag and a FacebookType. Both get defaults, false and SHARE, so the three existing calls keep what they do now without edits. The alternative is a separate builder for each social kind, but that would repeat the button, label and crystal-image setup, and defaults keep that setup in one place.

Then I add two calls. One is SocialTwitter, with app URL "twitter" and the twitter flag on. The other is SocialFacebookPage, with facebook true and OPEN_PAGE. The tests should check several things. The Twitter click opens the twitter post URL with the share message first, then the web URL. The page button opens the fb page link. A second click on either button does nothing. The saved PlayerCrystals go up by the two extra rewards, which the test expects to land at 250. The exact twitter URL and page id come from the component's own code, so I should check it before relying on them.